The qualifying check for rate stats (the batting case near the top, plus OBP and OPS) stores the plate-appearance threshold in a variable named `Temp`. That name says nothing about what the value is, so every reader has to work it out from the arithmetic. The variable should carry a name that says it is the minimum plate appearances a player needs to qualify. Behavior must stay exactly the same.

In each of the three stat cases, the loop over `WorkingList` adds at-bats and walks into `OPAB`. It computes the team's `TeamGames` times 3.1 into a double called `Temp`. It keeps the player in `WorkingList2` only when `OPAB >= Temp`. The comment on the first case explains the bar: 3.1 plate appearances per team game, so 40 games need 124. The OBP and OPS cases repeat the same block with no comment, so in those places `Temp` is all a reader has to go on. I want to rename it to `minimumPlateAppearances` in all three places so the condition reads as the qualifying rule it is.

The repetition suggests pulling the threshold, or the whole filter, into a shared helper. I'm keeping this to a rename, because that is all that was asked and it touches nothing else. Each `Temp` is declared locally inside its loop body, so renaming one block cannot affect another. I'll still check whether other cases in the switch use `Temp` for something unrelated and leave those alone. The expression stays identical, including `Convert.ToSingle` and the nullable comparison against `OPAB`. A null `OPAB` still fails the `>=` check as before. A test can pin the boundary: with 40 team games, a player at 124 plate appearances qualifies and one at 123 does not. That should hold for all three stats, before and after the rename.